The OLE DB designer's sample-data and validation queries still pass the old all-caps `VSTransactionOption.COMMIT` to `ExecuteScript`. The transaction option enum now uses Pascal-case member names, so these call sites should use the renamed member. That keeps the OLE DB designer consistent with the rest of the designers and keeps it compiling.

This file has two places that build a SQL string and call `OLEDBShowSampleDataWidget1.vsConn.ExecuteScript` with `VSTransactionOption.COMMIT` and an out error string. The first one reads back a DataSet from the first result set. The second one returns true when the result set list is non-empty. The transaction option enum in `Provider.Common` is being renamed in the same effort. Other designers are moving to Pascal-case members: `AUTO_COMMIT_OFF` becomes `Rollback`, `NoSupport` becomes `None`, `TXNREQ` becomes `Commit`. The all-caps spelling here probably no longer resolves.

The old member means commit, so I map it to `VSTransactionOption.Commit`. I am not picking a different semantic option. `TXNREQ` elsewhere also becomes `Commit`, which suggests these collapse into one member, but the runtime behaviour of that member still deserves a look in the provider. Nothing else in these calls changes: the SQL text, the out error string and the result handling stay the same. A test should confirm that both paths still return results under commit semantics. It should also confirm that the whole designer assembly builds with no leftover uppercase references.